In the designer, a definition's root diagram gets the same generic parent view model as any nested diagram. Code that works with the top-level drop area cannot treat it differently: it cannot list its children's view models, decide whether to highlight during a drag, or show a "move refused" adorner. Other diagram kinds need a base they can derive from.

Separately, view model providers are looked up from the definition's host instead of the designer's own host. Code that receives a hit-test result also has to cast its closest selectable view model by hand to reach its view.

Today the designer's view model lookup tries the exported providers first. If none makes a view model, it falls through a chain of type checks. Any Diagram lands on ViewElementParentViewModel, so a RootDiagram is indistinguishable from a structure's nested diagram. I want root diagrams to get their own RootDiagramViewModel, which derives from ViewElementParentViewModel. Existing code that expects a parent view model keeps working, and it gains child enumeration, a ShowHighlightRect hook and a GetBoundsChangeAdorners hook. I add a check in the fallback chain. I don't special-case root diagrams at each call site. That keeps "one element, one view model" intact, and providers still win first, so a system diagram provider can return its own subclass.

The order of the checks matters. RootDiagram has to be tested before the general Diagram check, or it never matches. I place it after the VisualModel check. If a root diagram were also a VisualModel, it would still get VisualViewModel, which I should confirm is not the case. The provider lookup now starts from the designer's own Host, falling back to the definition's host and then the element's. A designer that knows its host probably shouldn't depend on the definition being attached to one. The doc comment on the lookup needs the new case listed.

On the hit-test result, I add ClosestSelectableView. It returns the View of ClosestSelectable when that is an ElementViewModel, and otherwise the default PlatformVisual, so a null or foreign view model doesn't throw.

Tests should pin several things. A root diagram yields a RootDiagramViewModel, while a nested diagram still yields a ViewElementParentViewModel. A provider's non-null result still takes precedence. The designer's host is preferred for providers. ClosestSelectableView is the empty visual when nothing selectable was hit.